The abstract-object-type query sends SQL that still contains brace markers such as "{sql: top}" in the SELECT, and probably "{@}" in the optional join part. So it fails or ignores maxResults. The emitted SQL should be fully substituted, with the row limit applied only in each database's own dialect.

The query is built by joining a verbatim SELECT literal, a conditional fragment and the WHERE literal with +, and then calling the Replace chain. Member access binds more tightly than +, so the Replace calls only run on the final WHERE literal. Only "{ora: and rownum}" is ever substituted. The "{sql: top}" marker in the SELECT stays in the output as literal text, and any "{@}" in the conditional fragment probably does too. The comment above says the emitted SQL must never contain a brace marker, so this is clearly a bug. Wrapping the whole concatenation in parentheses makes the Replace chain apply to the complete string. That is the smallest fix, and it keeps the existing template approach.

While I'm here, the TOP condition is `databaseFamily != DatabaseFamily.Oracle`, so any other family gets SQL Server's "TOP n" syntax. I'm narrowing it to `DatabaseFamily.SqlServer`, so other families get no limit clause and no broken syntax. I should check whether other queries in this file use the same concatenate-then-Replace pattern. Tests should assert that there are no braces in the output for each family, with maxResults both 0 and positive. They should check for "TOP 50" on SQL Server, "AND ROWNUM <= 50" on Oracle, neither on other families, and the right parameter prefix.